The enum members used across the client no longer line up. Tooltips are built with many different ToolTipType styles, such as PopupYellow01, ImpaxCustom and Stacked, that the framework no longer offers. DictationMode.Unknown is gone too. The code needs to compile again against the framework's current names, with one uniform tooltip style everywhere.

The report options dialog code falls back to DictationMode.Unknown in two places. One is the getter, when no known mode is selected. The other is the default branch of the selection switch. The dialog also builds its _ttTip with ToolTipType.PopupYellow01. The framework enums these come from have probably been narrowed. DictationMode now uses Undefined for the "no mode" value, and ToolTipType seems to keep only Normal. I could map each old style to some remaining member, but there is no sensible mapping for names like PopupYellow01 or ViewerContextMenuTooltip. So every CustomToolTip construction gets ToolTipType.Normal.

Other call sites need the same treatment, including the attachment viewer, image display, config area, the context menus and the finder. AttachmentFormat and ViewSchemas members elsewhere have been renamed as well. The tooltips lose their old per-site styling, so someone should check them visually. A test should pin that an unrecognised selection in the dictation-mode switch still yields DictationMode.Undefined.